The "Close nozzles by line" tool has no test that runs it against a real board description. We want one that loads the shipped board, opens the tool from the Tools menu and checks the heads and nozzle lines it lists. It should also check that ticking a line closes that line's data channel on the board.

The existing tests in this file cover the nozzle list (three, then minus one). None of them drives CustomCloseNozzle2 from a board loaded the way the program starts up. A LoadBoard helper in the shared test utilities copies the shipped Board.xml into a temp folder and loads it, and PrinterBoard.Load(null) empties the board again. I'll use that, wrapping the body in try/finally so no board state leaks into other tests. I'll also delete CustomCloseNozzle_Manual.txt from the startup path first, because a leftover manual selection could probably pre-tick boxes and change what the tool sends.

The test opens the form through the "Tools" → "Close nozzles by line" menu and reads its cbxList field. The board has four heads of two nozzle lines each, so the test expects four head lists. On the second head, the first three checkbox tags should be 2, 3 and null, meaning two data channels and then an unused slot; that needs System.Collections.Generic. The test then ticks the second line of head 2 and applies. The NozzleList block should be 8 bytes long with 3 as its first int, so the ticked box maps to channel 3.